Each gRPC-Web client in the WASM app has its own hard-coded backend address, and the addresses don't even match. Pointing the app at another backend, local or deployed, means editing several components. The address should come from one configurable app setting.

In this chat component, a static `channel` is built with `GrpcChannel.ForAddress` on a fixed literal URL and wrapped in `GrpcWebHandler`, and the static `_client` sits on top of it. The other components and providers do the same, each with a different host. So there is no single place to say where the backend lives. I will route every `ForAddress` call through one static `GrpcAddress` value. `Program.Main` fills it from the `GrpcAddress` configuration key and keeps a localhost default when the key is missing. I choose a static setting over injecting configuration because the channels are static fields, and I want them to stay shared per class.

The catch is ordering. Static initializers read the address the first time the class is used. `Main` therefore has to assign it before any component or provider is touched; the singleton registrations only name the types and do not touch them. The `using GrpcService` line also goes. I probably still need to check that `SandalgRpc` resolves without it. A test should confirm that a configured `GrpcAddress` overrides the default and that the fallback holds when the key is absent.